The grow-in effect for popups is attached to a standalone "infoPopup" object in the menu. No other part of the menu appears to show that object. Meanwhile, the rate popup simply appears at full size whenever it is shown. The animation should belong to the rate popup: each time it is shown, it should start small and grow to full size. The orphan "infoPopup" should be dropped from the menu.

Right now AddMenuFades builds an "infoPopup" under the UI root. It gets a TweenScale from Vector3.zero and a resetTweenOnEnable pointing at that tween, and starts inactive. As far as I can tell, nothing in the menu ever enables it, so the effect only ever runs in the component test that toggles it by hand. The rate popup is the popup that really does get shown and hidden. It has a closeTween that slides it to y -1000, but nothing scales it in when it opens.

So I'll delete the infoPopup block from AddMenuFades and trim that method's summary to match. In the scene code that builds RatePopup, I'll put a 0.3-second TweenScale on rp.popup. It will grow from a tenth of full size rather than from zero, so the panel never collapses to nothing. A resetTweenOnEnable on the same object makes the grow replay every time the popup is enabled, not just the first time. The ComponentTests assertions on infoPopup have to go. The menu test should check that after "enablePopup" the scale is small, between 0.1 and 0.25, and that it is back to 1 after 0.3 seconds. It should also check the scale is 1 before reopening, so a stale value can't hide a missing reset.